Acquisition task timestamps come out wrong when they are read back with an unspecified kind, which is how they usually arrive from storage. Normalizing them to UTC shifts them by the server's local offset: on a UTC+08:00 host, a task created at 10:00 UTC shows as 02:00. Values that are already UTC should stay as they are, and values that are genuinely local should still be converted. This way creation, update, completion, execution and waiting times stay accurate on any server timezone.

NormalizeTimestampsToUtc handles DeletedAt with DateTime.SpecifyKind, which only relabels the value. CreatedAt, UpdatedAt, CompletedAt, ExecutionStartedAt, ExecutionCompletedAt and WaitingSince all go through ToUniversalTime instead. That method treats an Unspecified value as local time and shifts it. These values are stored as UTC and probably come back with an Unspecified kind, so on any host not at UTC they get moved by the local offset. That is the bug.

I could change them all to SpecifyKind, matching DeletedAt. But that would also relabel a genuine Local value without converting it, and a Local DateTime set in memory should still be shifted. So I'm adding a small private ToUtc helper. When the kind is Unspecified, it calls SpecifyKind(Utc). Otherwise it calls ToUniversalTime, which converts Local values and leaves Utc values alone. The nullable fields keep their pattern-match-then-convert form, so null stays null. DeletedAt keeps its existing SpecifyKind handling. The comments need rewording so they describe the new rule and stop claiming ToUniversalTime shifts Unspecified values.

Tests should cover each kind for at least one field: an Unspecified value keeps its clock time and becomes Utc, a Utc value is unchanged, and a Local value is converted exactly as ToUniversalTime would do it. The nullable fields need checks for both null and non-null. Ideally the Unspecified case is asserted in a way that doesn't depend on the machine's timezone, for example by comparing Ticks before and after. Other code that calls ToUniversalTime on these fields may need a look, since it could still shift values.